In the path collection code of PathPickerForm, two lambdas use single-letter parameters (`s` for an exclude regex, `t` for a path string). This makes the filtering logic harder to read. Give them descriptive names and leave the behaviour exactly as it is.

While walking the tree nodes, the loop skips dummy nodes, nodes whose name starts with the archive prefix, and nodes whose name matches any of `_excludeRegexes`. The predicate for that last check names each regex `s`, which reads like a string. Later, once the children are complete, the trailing entries beginning with "-" are picked out of `paths` with a lambda whose parameter is `t`. That name hints at a tree node, but each element is a path string. Both names mislead anyone reading the filtering logic.

I'm renaming the parameters to `regex` and `path`. The calls stay the same: `IsMatch` on `_tNode.Name`, and `StartsWith("-")` preceded by `Skip(_iIdx)` and followed by `ToList`. The generated delegates are identical, so nothing else needs to change and no test needs new assertions. The only thing to check is that neither new name clashes with a local already in scope in the enclosing method. If one did, the compiler would reject it. Existing tests of checked-path collection should still pass untouched.